Two conversions from SharePoint are wrong. A TEXT formula with an AM/PM format, such as "h:mm AM/PM", comes out with 24-hour hours, and a one-letter format like "d" turns into the short date rather than the day number. In lookup ordering, a list that only points into a cycle is treated as part of the cycle and moved ahead of its target. Both should match what SharePoint users expect.

In the formula translator, AM/PM is already rewritten to "tt", but every hour run is emitted as 24-hour 'H', so "h:mm AM/PM" becomes "H:mm tt" and shows 15:30 PM. I'll note whether the source contains AM/PM and, only then, keep hours as 'h'. A format that ends up as a single character, such as "d", is read by .NET as a standard format (short date), so I'll prefix '%' in that case. Longer results keep working unchanged. A test should pin down "format(due, \"h:mm tt\")" and "format(due, \"%d\")".

In LookupDependencyOrder.Sort, when nothing is ready, it breaks at the earliest remaining list. With Заявки → Отделы ⇄ Сотрудники, that is Заявки, which is on no cycle. It gets cut loose and goes first. Instead I'll choose the earliest remaining list whose lookups, followed through the remaining lists, lead back to itself. Every remaining list waits on another, so one always qualifies. Here that is Отделы, which gives the order b, a, c. The test should check that order and the note saying Заявки's «Отдел» column points to Отделы, which is copied first, so it is not called cyclic.